Health that is lost never comes back. Once a trap or burn has hurt the player, they stay hurt. Health should refill over time, at a cost in food. That gives resting, such as six hours in a hammock, a real purpose.

Today the player's health only goes down. The creatures tests reflect this: they assert exact, unchanging health after poison wears off. In the player test, the character dodges into the fire trap, takes the burn, then walks to the hammock and sleeps. I want that sleep to restore more than 10 health and to cost more than 15 food. Regeneration should be paid for in food, not free. Passing hours should drive it, so the hammock's time skip gives a large recovery. The regen logic lives elsewhere and still needs a look. This test only pins the outcome: health rises and food falls across the rest.

The change has knock-on effects on other tests. The fire-trap test can no longer expect health to be exactly 10 right after the blast, since a trifle has returned. It needs a small range. The poison test should assert that health does not fall, rather than stays equal. The burn now shows an effect icon, so I'm also checking that its icon appears and then disappears when the burn ends.